The integer profile type used throughout the tree layout code has an opaque name, `kku`. Every subtree placer override of `oNof`, every helper that reads width or height profiles, and every local that holds one carries that name. Nothing in it says these are per-index extent tables. Reading or reviewing the placers means guessing what the type holds. I want the type to carry a descriptive name, `ExtentTable`, used consistently in this placer and in every other file that refers to it. Behaviour must not change.

In this placer, `oNof` receives the node shape, the combined subtree shape and the per-child shapes, all typed as `kku`. `CalculateChainLayouts` allocates two `kku` arrays for child widths and heights and fills them through `layout.GetALOnNodes`. `FirstFiniteValue` walks a `kku` with `pkM()` and `dke(i)`, stopping at the first entry that is not `int.MaxValue`. The code only ever treats the type as an indexed table of extents. Its name conveys none of that, and the comments have to keep explaining it.

I am renaming the type itself rather than adding an alias or a wrapper. The type appears in an abstract override signature, `oNof` on the base placer, so an alias would leave two names in circulation. A wrapper would add indirection to hot loops for no gain. Because `oNof` is an override, every placer that overrides it has to switch at the same time, or compilation breaks. That includes the horizontal arrangement, the one-level temporary-graph placer and the assistant-candidate placer. So do the callers that construct tables with `new ExtentTable(count)`, the `InitializeExtents` and `ApplyStrategies` helpers, and the `GetBestSizeByHeight` and `GetBestSizeByWidth` helpers. The comment in the other file that mentions `kku.dke` clamping should name the new type as well. I am deliberately leaving the member names `pkM`, `dke` and `xkR` alone, to keep this change purely a type rename.

There are no edge cases in behaviour, because nothing executes differently. The main risk is a leftover reference somewhere, and the compiler will catch it. A test should confirm that the existing tree layouts produce identical node positions before and after. A compile-time check that every `oNof` override still binds to the base signature also helps.